The test classes name their tests and sections after an old planning scheme. TVCatalogueTests has methods such as T5_PackagesAndTours… up to T13_TableSynchronisations…, and its summary says "T5 to T13". The hotel and admin test classes use T1–T4 and A1–A6 in the same way. The codes mean nothing to anyone reading the code or the test runner output. They also go stale as tests move between classes. I want the codes dropped so that each test and summary reads on its descriptive words alone, with the behaviour of every test left as it is.

In TVCatalogueTests every [Fact] method name begins with a code from T5 to T13. Some codes repeat: T6 appears on three methods and T9 on three. The class summary opens with "T5 to T13, the tour operator's catalogue". After each prefix the name already says in full what the test does, for example LocationsDestinationsAndTheSearchListsOfAMarketAreReadWithTheDefaultCultureFallback. The prefix adds nothing a reader can use. Its only effect is to make sorting in the runner follow an outside numbering.

That numbering is the whole problem. It points to a list that the code never defines. Because several methods share T6 or T9, the code cannot even identify a single test. TVHotelTests carries T1–T4 in the same way. AdminTests writes A1–A6 in its summary and section banners, and it also has a one-letter helper U(). These belong to the same cleanup, so I am changing all of these files together and not leaving the codes in some of them.

I could keep the numbers and make them unique and meaningful, or move them into xUnit traits or DisplayName. That would keep a numbering nobody maintains and that outlives the plan it came from. Removing the prefixes is simpler and matches the descriptive naming these tests already use. For the summaries I keep the sentence and only drop the codes, so "T5 to T13, the tour operator's catalogue" becomes "The tour operator's catalogue". In AdminTests I rename U() to Unique() and update its callers, since that name is just as opaque.

Edge cases matter. With the prefixes gone, two methods must not end up with the same name within a class. I need to check this for the three former T6 methods and the three former T9 methods in TVCatalogueTests. From the names they all differ after the prefix. Once the rename is done, the class should still compile with no duplicate members. I also need to search the project for places that use the old names as strings. Likely candidates are test filters in build scripts, a trait list, or a document that cross-references T-numbers. The change probably doesn't update those for me, so they need a look. Any comment inside the tests that says "see T9" or similar would also go stale.

No method bodies in TVCatalogueTests change. The Insert calls, the NewWorld and NewId helpers, the Day constant and the asserts all stay as they are. The remark that records are made under fresh TvRecIds also stays in the summary. The doc comments on the CharterFlightDays test and the charter periods test keep their wording. Only the method names and the opening of the class summary change. The other files are similar: the hotel summary now lists "Hotels and their content, rooms, boards, facilities" without codes, and the admin section banners read "Users, roles, modules…" and "Lexicon codes…".

No new test is needed, because behaviour does not change. The check is that the suite builds and that the runner finds the same number of tests in each class as before, under the new names, with the same results. A quick count of [Fact] methods per class before and after would catch any accidental merge or lost attribute.